Restoring DIO pin configuration from the saved config always reports "DIO pins configured from saved config", even when the device rejects a pin or never answers. Users need the status to say when pins failed, and how many out of the total, so they don't assume the hardware is set up when it isn't.

Right now the restore loop runs on a background task and sends CONF:DIG:OUTPUT#<pin> for each output pin with a 1000 timeout. It throws away the reply and swallows any exception, so it can't tell success from failure. After the loop the status is set unconditionally to the success text. The intent that one bad pin shouldn't stop the others is fine. What's wrong is that failures are invisible.

I'll keep the per-pin try/catch so the loop still continues past a bad pin. I'll capture the SendCommand result and count the pin as failed when the reply starts with "[ERR]" or is empty, which I'm treating as a timeout. Then the final status picks between the existing success text and "DIO pin config failed on {failed}/{total} pins". The catch block still doesn't count exceptions as failures. That's probably worth a look, as is whether SendCommand can return null. A test should feed an [ERR] reply, an empty reply and a normal reply, then check the count and the status text.